The TEdit control's data type values are inconsistent across the forms. Some designer files use upper-case names like CURRENCY, DATE and TEXT. Others use prefixed names like dtString, dtDate, dtFloat, dtNumeric, dtDateTime and dtDecimal. The goal is for every form to use one small, consistent set of names: Decimal for money and other numeric input, Date for dates, and String for free text. Until that happens, the forms don't agree with a single TDataType definition, and the designer code is harder to read and maintain.

In this form, three TEdit fields set DataType to legacy values. EditCantidad uses TDataType.CURRENCY, EditFecha uses DATE, and EditComentario uses TEXT. Other forms use a different scheme, with dtString, dtDate, dtFloat, dtNumeric, dtDateTime and dtDecimal. TDataType is being settled on just Decimal, Date and String, so these old member names need to go. The forms therefore have to point at the new ones, and any designer file still using an old name probably won't compile once the enum is trimmed.

The mapping here is simple. CURRENCY becomes Decimal, and Decimals stays at 2, so the two-place formatting for EditCantidad is still set. DATE becomes Date, and TEXT becomes String. I'm only changing the DataType assignments and leaving every other property as it is. Elsewhere the cases aren't all one-to-one: dtFloat and dtNumeric also collapse into Decimal, and dtDateTime collapses into Date. I still need to check whether TEdit handled a time part for dtDateTime that the new Date no longer keeps. Editing in the designer would produce the same code, but a direct replacement across every designer file is more reliable.

Beyond the designer files, any code-behind or TEdit logic that switches on DataType needs a look, to make sure it handles the new members and no longer refers to the old ones. A good test opens each affected form and checks three things: a Decimal field parses and formats amounts with its Decimals setting, a Date field accepts and shows dates, and a String field takes free text unchanged.